An upward RoleJump can stall below jumpHigh when it is slow. Its eased speed reaches zero before the full height is covered, so the object hangs short of the top and never sends its finish event. A slow rise should still end at exactly jumpHigh and finish normally.

For JumpType.Up, speedDelta is a Mathf.Lerp from jumpSpeed.Value down to 0 as curJumpSpeed goes from 0 to 1. Lerp clamps, so with speedUpValue 0.1 the speed is zero after 10 frames. The only finish check is curHigh + speed >= jumpHigh.Value. If jumpSpeed is too low to cover the height in those frames, speed stays at zero from then on, that check never passes, and finishEvent never fires. The existing comment even admits the jump can stall. The fix I'm choosing adds a second finish condition: an Up jump whose speedDelta has reached 0 or below also counts as at the top. The existing clamp then sets speed to jumpHigh.Value - curHigh, so the last step takes the rest of the height and the total is still exactly jumpHigh. I'll update the comment to match.

I'm not retuning the easing or scaling speedUpValue to fit jumpHigh. That would change the feel of jumps that already work, and the early stop only matters once the speed is gone. The new condition applies only to the Up type, so other jump types are untouched. For the test, I'll add a slow case beside the existing box case: jumpHigh 1 and jumpSpeed 3. That covers only about 0.55 over the first 10 frames. After 15 frames it should be in the "top" state at y = 1.